In the simulation loops, every random strategy choice first stores rnd.NextDouble() in a single-use local such as rand1, rand2 or rndPlayer1Similation, and only then compares it. Those throwaway variables, some with misspelled names, clutter the code. The sampling should read directly, with behaviour unchanged.

In the loop over N rounds, player 1 draws a value into rand1 and picks S1 when it is below gCalc.ClassicRatio. Player 2 draws into rand2 and picks S2 under the same condition. Each local is used exactly once, right after it is assigned. The same pattern repeats in the other simulation class: the level 1 and level 2 branches, player 2's Beta draw, and GetRandomStrategy. Names such as rndPlayer1Similation and rndPlayer0 add noise without adding meaning.

I'll inline rnd.NextDouble() into each comparison and leave everything else alone. The order of calls on rnd is unchanged, because each draw still happens in the same place, once per decision. That means a seeded Random still produces the same sequence of strategies. The comments that explain the opposite mapping for player 2 stay as they are. A test with a fixed seed should show identical S1/S2 counts before and after.